Right now, anything that reads `Orgao.Instancia` throws a not-implemented exception, so screens that need the agency's CNPJ and trade name cannot work. The property should return the registered agency from the database, and null when no agency has been registered.

Today `Orgao.Instancia` is an expression-bodied property that only throws `NotImplementedException`. The class already carries `CNPJ` and `NomeFantasia`, so the data is modeled and just never loaded. The sibling classes (`Parametro`, `LinhaInspecao`, `SerieFormulario`, `KitCamera`) are getting the same treatment through a shared `Banco.Abrir()` helper that opens an Npgsql connection from the "Vistoria" connection string. I'll follow that pattern rather than cache a singleton. Re-reading on every access keeps this consistent with the others and always reflects the current row. The cost is one query per access, which probably doesn't matter here.

I'll select `cnpj` and `nome_fantasia` from `orgao` with `LIMIT 1`. If no row comes back, I return null rather than throwing, so callers need to handle null. I'm using `GetString` without a null check, so a NULL column would throw. It's worth checking the schema to confirm both columns are NOT NULL. Tests should cover an empty table returning null and a populated row mapping both fields.